Pressing the enhance button on a sword that is already at enhancement level 10 still takes 22 diamonds, yet the level stays at 10 and no message appears. Players pay for nothing. At level 10 an enhance attempt should leave the diamond count as it is. Enhancements below level 10 should keep charging as they do today.

In JianSAVE the enhance handler checks `0 <= JiNengZTSC.ZuanShi - 22`, logs, and subtracts 22 right away. Only then does it branch on `JiNengZTSC.QiangHua` to roll for success or failure. Those branches probably stop below 10, so at level 10 nothing else happens. The level stays 10, the success text stays empty, and the player still loses the 22 diamonds. I will make the deduction itself depend on `QiangHua < 10`. I could instead fold the level check into the outer diamond check, but that also skips the log and whatever else sits in that block. Guarding only the charge is the smaller change, and it leaves every path below 10 as it is.

The existing theory test `EnhanceSucceedsAtFallingOddsAndStepsBackOnFailure` needs a level-10 row. It starts with 22 diamonds and draw 0, and expects the level to stay 10 with an empty message. The diamond expectation should be 0 below level 10 and 22 at 10. The saved "Saveqianghua" value should still read 10, and the reset commands should still clear everything to zero.